The CT-e v4.00 response and event classes declare fields that the integration never reads, such as verAplic and the versao attributes. They add noise and clutter the model. Trim these classes down to the data the code actually consumes, without changing how responses deserialize.

Right now TRetConsSitCTe maps tpAmb, verAplic, cStat, xMotivo, cUF and some other members, plus the retEventoCTe catch-all in Any2 and a versao attribute. My plan is to drop verAplic and versao here. I'll do the same pruning in the sibling classes: TRetEvento, TRetEventoInfEvento, TEvento, TEventoInfEvento and the detEvento holder lose their unused identifiers and version attributes. Deleting the members is better than marking them XmlIgnore. Ignoring them would leave dead surface that callers could still touch. The XmlSerializer skips unknown elements and attributes by default, so incoming XML that still carries verAplic or versao should deserialize without errors.

The risk is on the outbound side. If any code builds a TEvento and serializes it for sending, it would lose cOrgao, CNPJ, chCTe, dhEvento and the version attributes. I still need to check that nothing serializes these classes or sets the removed properties, because any such caller would stop compiling. A test should deserialize a real retConsSitCTe and retEventoCTe sample and confirm that cStat, xMotivo, nProt and the other kept fields still come through.